The CommunicationDirection enum uses all-caps member names such as IN, which do not fit .NET naming conventions and look out of place next to the rest of the model's API. Members should read In and Out. Code that consumes the model, including new unit tests, should use the conventional names.

In this ISignalTriggering code, the port is added to allISignalPorts, and when iSignalPort.Direction equals CommunicationDirection.IN the parent connector is registered as an Rx connector on the iSignal. A second check on IN, applied when the iSignal has a non-empty RoutingSignature, adds this triggering to the ECU's Rx ISignalTriggerings so the DBC side can work out the CAN-ID and the receiving ECU. The enum members are being renamed to Pascal case, so these references no longer compile and have to become CommunicationDirection.In. The behaviour does not change.

I am renaming rather than adding aliases, so there is one set of names and no duplicates. Every other use of IN and OUT in the project still needs a search, including serializers that might write the member name as text, which would alter output. A test should confirm that an In port still registers both the Rx connector and the Rx triggering.